The table UI raises events with bare numbers, such as 30018 and 30019 for the fuhaoduobao state changes. Nobody can tell what these mean or find the matching listeners. Each send should name its event so the code reads clearly and stays in step with the listeners.

In this table class, the state-199 path sends event 30018 when it resets the refund display on the three player heads. The state-99 path sends 30019. These numbers are opaque. Other table views send the same pair from their own state handlers. Probably the listeners somewhere register on the same literals too, so a typo or a renumbering would fail silently. The event type enum probably already defines names for these IDs. I want to send UIEventType.UI_FUHAODUOBAO_STATE_0 and UI_FUHAODUOBAO_STATE_1 so the meaning is visible where the event is raised.

The replacement must keep each ID the same. I still need to confirm that those two enum members map to 30018 and 30019 and that SendEvent accepts the enum type. Nothing else in these methods changes. The same substitution goes through the sibling views and the listener registrations, though 1310 and 1100 are still registered as bare numbers. A test should check that entering state 199 or state 99 still notifies the fuhaoduobao listener.